When a certificate is installed from a PKCS#12 file with its password, it lands in the component store without its private key on Mono. The component then cannot use the certificate to authenticate. Installed certificates should keep their private key in the store.

Right now the CA client installs each certificate by calling store.Add(certificate) on the framework X509Store. On Mono, X509Store.Add writes only the certificate and drops the private key. So a certificate that InstallMyCertificate loads from chain.p12 with "secret" ends up public-only in the "Alvovio_Components" store. I plan to go through Mono.Security's own store, MX.X509StoreManager.LocalMachine, and open it by store.Name. I build an MX.X509Certificate from RawData, set its RSA to the certificate's PrivateKey, and import it. That store keeps the key in a machine key container tied to the certificate. The existing try/finally stays as it is. I also need RSA aliased so it does not clash with other names.

Certificates without a key, such as PEM or .cer installs, should still import cleanly with a null key. I should check that this holds. The test should reopen the Mono store, find the certificate whose raw bytes match cert.cer, and assert that its RSA provider is not PublicOnly.